Turning an account off in the blotter filter does not reliably hide that account's events from the feed. Only events of accounts still switched on should appear, so the user sees just the activity they chose. Accounts made during the session also need to be picked up.

The filter tests here cover UpdateAccountsAsync, checking whether an updated filter is sent. Nothing yet pins down what the feed itself does with an item whose account the filter has switched off. I want the feed's decision to be a plain check, BlotterItemRepository.IsShown(item, filter), that I can test without a repository or a connection. The BlotterFilter I build holds the demo account in one list and the live account in the other, with the remaining arguments null.

The test uses two DepositBlotterItem values, one per account, which differ in their account, in their second argument (1 and 2), and in the DateTime.UtcNow each reads. The demo deposit must be shown and the live one hidden. Null in the other filter slots should not hide anything. Separately, CurrentLinkedAccountProvider should reload when an account is created, so it takes an IAccountCreatedEventSource in its constructor. Whatever builds it, including tests, probably needs updating for that.